Several places in the Ganado brain test or set the shield, helmet and shield-plank bits of Anatomy with bare numbers. They mix hex and decimal spellings: 0x00080000u, 0x80000u and 524288u are all the shield bit, 1048576u is the helmet and 511u is the low plank bits. This makes the code hard to read and easy to get out of sync. The bits should be named once and every use should refer to them by name. Behaviour must stay exactly the same: discovery alerts, motion clip choice, shield defence and helmet checks.

Anatomy is a uint bitfield. Right now each caller encodes its layout by hand. Faction discovery and the chase and investigation clip selection check `(Anatomy & 0x00080000u) != 0`. FactionShielded writes the same bit as `0x80000u`. InitializeFaction and FactionDefense set and clear it as `524288u`. The helmet bit appears as `1048576u` in InitializeFaction and FactionHelmet. The shield's broken parts are mirrored into the low nine bits via `Anatomy&~511u|factionShield.Broken`. Three spellings of one flag invite a typo that silently breaks shields.

I'll put uint constants on GanadoFactionRules: Shield, Helmet and Planks. That class already owns the faction rules, such as ShieldWeapon and PointOnDiscovery, so the layout sits next to the logic that uses it. I'm choosing plain constants over a [Flags] enum because Anatomy stays a uint and is combined with factionShield.Broken. An enum would force casts at every site. Shield must equal 0x00080000, Helmet 0x00100000 and Planks 0x1FF. They need to be typed uint so that `~Planks` and `~Shield` produce the same masks as the old literals and don't widen or go signed.

Every site has to move together, across this file and the partial-class files: discovery alert, both FactionMotion.Role calls, FactionShielded, InitializeFaction, FactionHelmet and FactionDefense, including destroy-clear. After that, a search for the old literals should come up empty. A test should pin the three constant values. It should also check that a shielded, un-plagued ganado still picks the shield clip and alerts on discovery, and that destroying the shield clears only the shield bit while leaving the helmet bit intact.